The mzatzuc DTO has a four-part composite primary key, but it is only noted in comments. The framework cannot tell which fields form the key or in what order. It needs to recognise log_por_cislo, ikc, por_cis and ixs_zuc as the key, in that sequence, so that composite-key lookups and updates work.

GMzatzucDto implements IGDtoWithCompositeKey, yet the four fields that make up its key carry only "//PK" comments. Comments are invisible to reflection, so anything that builds the composite key from the DTO probably finds no key members, or has to guess at them and their order. I'll mark each key field with the GKey attribute: log_por_cislo uses the default, and ikc, por_cis and ixs_zuc get Order 1, 2 and 3. That follows the order the comments already imply. I'm assuming the default Order is 0; I still need to confirm that in the attribute's definition, because if it isn't, log_por_cislo needs an explicit Order = 0.

The table attributes (DbRefresh = false, DbFromVersion) and the non-key fields stay as they are. ixs_zuc references mzassez.ixs, but that relation is left as a comment. A test should load the DTO's key metadata and check that it contains exactly these four fields in this order. It should also check that a lookup or update using the full key hits a single row.